The ModuleInfo test harness can read the status label's text only by reaching into "statusStrip1" and taking its first item on the UI thread. The new editor tests need to check that label and many text boxes by name, with a short, uniform read that does not break when the strip's layout changes.

The harness's startup wait currently reads the status text through Ui(() => Control<StatusStrip>("statusStrip1").Items[0].Text). That depends on the label being the first item of that strip. The J2 editor tests also need to read StatusLabel1, textBoxOwnerCD, textBoxModuleCD and others, often several at once through Select. A ToolStripItem is not a Control, so one Control<Control> lookup cannot cover both. I am adding Text(name), which runs on the UI thread. It looks the name up as an object; if that object is a ToolStripItem it returns the item's Text, and otherwise it returns the Control's Text.

Control<object> probably resolves by field name, which is how StatusLabel1 gets found. That lookup still needs a check. The startup wait should switch to Text("StatusLabel1") so the label is addressed by its own name. Its catch for InvalidOperationException and ObjectDisposedException during startup and shutdown stays. The test to pin down is that the status label reads "*** New File ***" on start and the file path after Save as, and that text boxes return their own values.